The hierarchical layout core still sets up its temporary per-run data the old way. It wraps or replaces the incremental node and edge hint data and overrides edge directedness through context calls and restorable types that the rest of the layout code no longer uses. It also sets the default port assigner's orientation and mirroring through properties that are being retired. Please bring this code in line with the shared layout graph context API. Behaviour must stay the same: hints stay writable and non-null when needed, the caller's data is never touched, and every override is undone after the run.

Right now the incremental-hint setup works in two branches. If the caller supplied node or edge hints, it calls WrapNodeData and WrapEdgeData with the copy flag set. That gives it writable views it can modify, for example when HierarchicLayouter.replaceLayerHints is set, without changing the caller's data. If no hints exist but the graph has alternative group bounds, or it is a from-sketch run with grid components or tabular group ordering, it calls ReplaceNodeData and ReplaceEdgeData. Those install fresh DictionaryMappers that default to IncrementalNodeHint.None and IncrementalEdgeHint.None, so later code can assume the hints are non-null. Both paths return IRestorableMapper. Further down, the group-redirection code overrides EdgeDirectednessDataKey with OverrideEdgeData and registers the result with restoreScope.AddRestorable.

The neighbouring code has already moved on. Layouts now build restore state through a token type with AddToken and AddAction. Generic labeling goes through a single ConfigureGenericLabeling helper, and the stage collection uses EnableDefaults and Replace. This file still depends on the older wrap, replace and override family and on the restorable abstraction, so it is the odd one out and has to follow.

For the hints, I will use the context's GetItemMapper with the copy flag, keyed by the hint data keys, and hold the result as a DelegatingMapper. One call covers both branches. When the caller has data, it gives a writable layer over it. When there is none, it probably creates an empty writable mapper that later code can fill. I could keep a separate replace-style call for the else branch, which is what the current shape suggests. But I prefer one path, on the assumption that the mapper hands out None for unset items. I still need to check GetItemMapper's default value against the explicit None that the DictionaryMappers provide today. Code that reads the hints may rely on non-null defaults, and if the new mapper returns a null or default enum value the behaviour would silently change. I also need to make sure the mapper is restored at the end of the run, just as the restorable mappers were.

For directedness, I will use MapItemData with the same DataGetter, which looks up the replaced edge or else the edge itself. I will hand the result to restoreScope.AddToken so the override is still undone at the end of the method, as the comment promises.

On the port assigner side, the setup now writes orientation and mirroring directly instead of going through InternalLayoutOrientation and InternalMirroredOrientations. I need to confirm that those members exist on the default port assigner and that nothing else in the project still uses the old property names. Any other callers of the retired context methods should probably be migrated at the same time.

Tests should pin down several things. Caller-supplied hints must come back unchanged after a layout that sets replaceLayerHints. When no hints are given, a from-sketch layout with grid components must run without null hints and treat every item as None. Edge directedness data must be back to the caller's value after a layout with group redirection. Orientation and mirroring must still affect port assignment, for example by comparing port positions for a mirrored left-to-right layout.